A ButtonBorder with IsBorder set shows square corners instead of a rounded, outlined shape until IsBorder or IsSelected is changed later. The outline is never drawn when the element is first attached, and the corner radius comes from a width that is still 0 before layout. The border should appear rounded and outlined from the first time the button is shown.

Today OnElementChanged in this renderer checks Control, assigns the element to a local, and then does nothing with it. Only OnElementPropertyChanged calls SetBorder, and only when IsBorder or IsSelected changes. So a ButtonBorder created with IsBorder = true never gets its GradientDrawable at all. Even if I call SetBorder on attach, the radius is Control.Width / 2 done in integers. The comment notes that a width of 0 before layout gives square corners. The width is probably still 0 at attach time, so an early call alone gives a square outline.

I'll call SetBorder from OnElementChanged, using a pattern match on ButtonBorder so the cast is checked. I'll also override OnLayout and call SetBorder again when changed is true, so the radius follows the real width. The other renderers that round by width get a similar OnLayout, but theirs only resets the corner radius on the existing background. Mine rebuilds the whole border through SetBorder, which keeps the stroke and colour consistent. The OnElementPropertyChanged comment should now describe redrawing after the first attach, and the note about zero width can go. A test should attach a bordered ButtonBorder to a page and check three things: the background is a GradientDrawable with a stroke of 2, the corner radius equals Control.Width / 2, and the width is greater than 0.